Calls to the shared error-reporting helper across Magister.Api, including the data cache's save and load paths, no longer resolve cleanly. Probably another `Helpers` type is now in scope. These calls should clearly target the project's own helper so cache failures keep being reported.

In `DataCache`, the catch blocks in `Save` and `LoadCache` call a bare `Helpers.ReportError` with `nameof(DataCache)` and a Dutch message built from `e?.Message`. The likely cause is that a second type named `Helpers` is now visible through one of the using directives. That makes the short name ambiguous or points it at the wrong class. The same bare call appears in many providers and in a model property using `BestandsGrootteToString`, so all of them need the same fix.

I could add a using alias per file or remove the conflicting using. However, other code in these files may need that namespace, and aliases scatter across many files. Writing `Helper.Helpers` works because code under `Magister.Api.*` resolves `Helper` to the `Magister.Api.Helper` namespace. Still to check: is there any closer type or namespace called `Helper` that would capture the name instead? If so, the full `global::` form is needed.

Behaviour stays the same: same arguments, same messages, and the `finally` fallback in `LoadCache` is untouched. A test should confirm the project builds. It should also confirm that a failing serialization in `Save` still reports through the project helper, with source `DataCache` and a message starting "Save: Fout bij serializeren DataCache:".